Deleting a trust account is currently permitted based on the general finance account permission, not the trust account permission. Users who may delete ordinary accounts but not trust accounts can still delete trust accounts. Delete should follow the same token choice as writes.

Right now CanExecuteDeleteCommand checks the base condition and then asks PermissionManager whether the user has DeleteRight on FinanceAccountToken. It does this no matter what kind of account it is. Its comment even says this is deliberate and that it differs from the write checks, which switch between tokens. The result is that a user with the trust token but no general delete right cannot delete a trust account. A user with the general right but not the trust right can. That is backwards from how writes are gated.

The fix is to pick the token the same way the write checks do. That means FinanceTrustAccountToken when Account.IsTrustAccount is true, and FinanceAccountToken otherwise. I'll keep the base check and the Context argument as they are, and rewrite the comment so it no longer describes the old exception. I'm assuming Account is never null when delete is evaluated, and that still needs a look.

Tests should cover both paths. For trust accounts, only the trust token's DeleteRight should matter. For non-trust accounts, only the general token's DeleteRight should matter.